On Mono, opening the Oracle configuration-set editor changes the set. Properties that are null, such as host, port, remote service name or user name, come back as empty strings. That writes empty connection parameters. Showing a set in the editor should leave null values null.

Synchronize copies each property of m_configSet into its text box. Every assignment that changes a box raises TextChanged, and that handler writes the box's text back into the set. On .NET, assigning null to a box that is already empty raises nothing, so a null Host, Port, RemoteServiceName or UserName stays null. Mono's box raises TextChanged even for null, so the handler stores an empty string, and the set ends up with empty connection parameters. My fix is to pass string.Empty for the nullable connection fields, which should not register as a change on an empty box. I prefer this to guarding the handler with a "synchronizing" flag because it keeps edits and loads on the same path. Name and Description I leave as they are.

The service-name editor's Synchronize has the same pattern for ServiceName and UserName and needs the same treatment. I also update the comments to say that null stays null. A test should load a set with null host and user into the editor and check that those properties are still null afterwards. The XML round-trip test for service-name sets shows each set's editor, but with UserName and ServiceName set, so it does not cover this behaviour.